In the many-to-one field setup of the GraphQL schema builder, the list of foreign-key property names is held in a variable named `kfNames`. The name looks like a typo and hides what the list holds. It should be clearly named so readers see it is the list of FK property names passed into the field description. Behaviour must not change.

In the many-to-one branch, the code builds a list from `manyToOneProp.FKProperties` by taking each property's `Name`. It stores that list in a local called `kfNames` and passes it to `field.AddDescription` along with the resource manager, `customType`, `prop` and `gqlMtoClass`. The letters "kf" are reversed from the usual "FK" used in `FKProperties`. Someone reading it could wonder whether it means something else. I'll rename it to `fkPropertyNames`, which matches its source and what it contains.

This is a local rename only, so the value, the argument order and what `AddDescription` receives all stay the same. The unmapped-target check right after still keeps the field and description and skips the resolver as before. The lambda parameter inside `Select` is also called `prop`, which shadows the name of the outer argument. I'm leaving that alone to keep this a pure rename. No new test is needed, because behaviour does not change. Existing schema-description tests should still pass.